Two problems in RTField. First, when the native call that sets the string value fails, the wrapper has already freed the buffer it handed to native code before, so the field can end up pointing at freed memory, and the new buffer leaks on error. A failed set should leave the previous value intact. Second, ToDouble parses the field text using the machine's current culture, so values like "1.5" are misread on locales with a comma decimal separator. Parsing should give the same result on every machine.

Right now the str setter frees wrappedStr first, then allocates a fresh ANSI buffer with StringToHGlobalAnsi, stores it in wrappedStr, and only then calls RT_Field_set_str. If that call returns false, we throw, but native code probably still holds the old pointer, which we have already released. The new buffer sits in wrappedStr even though native code refused it. The order is wrong. I will allocate into a local first and pass that to RT_Field_set_str. On failure I free the local and throw, leaving wrappedStr and the native side as they were. On success I free the old wrappedStr if it is non-zero and then assign the local. Freeing before the call cannot be made safe, so the change is in the ordering, not in extra checks. The comment needs to say the replacement happens once native code accepts the new buffer.

ToDouble reads the text through RT_Field_str and calls double.Parse with no culture, which means it uses the current culture. A datafeed string should not change meaning with the user's regional settings, so I pass CultureInfo.InvariantCulture and update the comment to match. Text that cannot be parsed still falls into the existing catch, which logs at Debug and returns 0.

For tests, I want to set str twice and confirm the second value reads back. If the native call can be forced to fail, the field should keep the earlier value and no exception should leak memory. For ToDouble, run under a culture such as de-DE and check that "1.5" parses as 1.5.